The status-probe loop that polls several readers after a write is hard to follow because its locals have meaningless names: a timestamp called num, a remaining-time value called num2, a set of dropped reader indices called hashSet, and a response buffer called array. Anyone debugging the 3000 ms deadline or the drop-on-error rule has to trace each variable by hand. The names should say what the values mean, and the behaviour should stay exactly the same.

The loop records the time right after the write. It then cycles over reads until every reader has been dropped. On each pass it computes the time left against a 3000 ms budget and returns false once that reaches zero. It skips readers that are already dropped and reads with a wait of at most 20 ms. It parses the bytes with DeviceProtocol4.TryParseStatus, passes them to handleResponse, and records successfulReadIndex on success. Any exception other than a timeout or cancellation adds the reader index to the dropped set and calls handleException. The logic is fine; only the names hide it.

I'm renaming only. num becomes writtenAtMs, since the comment says the budget is measured from after the write. num2 becomes remainingMs, hashSet becomes droppedReaders, and array becomes response. I could also pull 3000 and 20 out into named constants, but that reaches beyond local naming, and the existing comment already explains the 20. I'm also leaving the odd repeated assignment reader = reads[j] as it is, so this stays a pure rename with no change to behaviour. All of these are locals inside one method, so nothing outside it has to change.

Because nothing changes at runtime, existing tests should pass unchanged. A test worth having, if none exists yet, would pin three things. First, the probe returns false once the 3000 ms deadline passes. Second, a reader that throws a non-timeout exception is never read again. Third, when every reader is dropped, the loop exits and the probe fails.